The same forge row is used in two places: the main screen's forge and the Shangluo campaign's forge. Tapping a row in the campaign forge changes the main screen's selection, so the campaign forge makes the wrong item. Each row should select its item in the forge whose list it sits in.

Today `ShangluoduanzaoPref.OnClick` reads the row's label and always passes it to `SGGameManager._instance.UpdateDuanzaocailiao`. It does this whichever grid holds the row. The campaign's `TaofaManager` never learns about the choice, so its `chooseduanzao` stays empty. Its Duanzao then forges nothing, or forges the wrong thing.

My fix is to compare the row's parent with `TaofaManager._instance.duanzaogrid.transform`. If they match, the row routes to the campaign manager. Otherwise it keeps going to `SGGameManager`. I could record an owner on each row when it is built, but that means touching every place that fills the grids. The parent check needs no setup and cannot drift out of step.

The risk is breaking the main screen, so I want a test for that side. At level 60 the main forge opens. Clicking row 2 there should set `SGGameManager.chooseduanzao` to "高级武器" and leave the campaign's `chooseduanzao` empty. Forging should then show "精铁剑lv.0" in the equipment description. The campaign side gets its own test among the alliance tests.